In the receipt data grid, cutting (Ctrl+X) or pasting (Ctrl+V) year values into a child item updates the cells, but the formula rows that depend on them, such as 利润, do not end up right in the data table that 保存 writes out. The grid can show one 利润 while the saved table holds another. After a cut or paste, the dependent formula rows should hold the same values in the grid and in the table, just as they do when the values are typed in. Otherwise users save wrong totals without noticing.

Today the Keys.X and Keys.V branches of the key handler set m_intCellChangeCause to 4, the paste cause, before they touch cells. They write the changed cells into the data table with PasteDataToDataTable and then loop over the selected columns calling Autocaculate. For table type 1 that call is made once per column with m_TBUID; for other types it is made per row ID. The cause is set back to 0 only after that loop. So every formula-row value Autocaculate writes lands while the cause is still 4. Probably the cell-change handling treats cause 4 as "the paste itself already went to the table" and does not push those writes into the DataTable. That would leave 利润 correct in the grid but stale in the table.

The simplest fix is to move the reset. The pasted cells still go in under cause 4, since PasteDataToDataTable and CopyPasteUndo handle them explicitly. The cause drops to 0 right after PasteDataToDataTable and before the recalculation loop, so the formula rows reach the table the way typed values do. I prefer this to setting cause 0 around each Autocaculate call, or teaching the cause-4 path to write formula rows: one reset point per branch is enough, and cause 4 stays limited to the cells the paste actually writes. In the V branch the final cfgTableData.Select only collapses the selection, so it does not care about the cause. The comment on the X branch has to say the new order.

The same pattern exists in frmReceiptWidth's cut and paste, so that form needs the same move. Related paths need a look too. For table type 2, CalculateChildRow runs inside cell-change handling and can fire mid-paste, so it should run under cause 0 and then restore the old cause. Deleting a child row re-sums the parent after InitTblHead has left a fill cause, so the parent's year columns need recalculating under cause 0. Tests should cut a value from one year and paste it into another, and copy 成本 alongside it. They should then assert that 利润 in the grid and in the DataTable row agree in both the source and target years. A second test should delete a child item and check the same agreement.